Two job tests check that shooting a wall leaves no bullet-hit effects behind, and each spells out its own list of effect clone names. The lists have drifted apart: one leaves out wood, so a wood impact would go unnoticed there. Both tests should check the same full set of effect types, kept in one place.

Two tests in JobTests shoot at "wall1" and then assert that Host.objects holds none of the impact effect clones. The first one, which also checks that Health is inactive, lists dirt, metal, concrete and wood. The one that taps "texDifGun" before aiming lists only dirt, metal and concrete. So if that gun spawned "wood(Clone)", the test would still pass. The cause is plain duplication: each test keeps its own array inline, and one fell behind.

I'll add a small static helper, AnyHitEffect, next to the existing Drawn and Facing helpers. It returns true if any object in Host.objects has one of the four clone names, and both tests become Assert.False(AnyHitEffect()). I could keep Assert.DoesNotContain with a shared array, but it reads worse, and the helper matches how Drawn is already written. The trade-off is that a failure now just says false, with no list of the offending objects. That's fine here. The texDifGun test gets stricter, so I should check whether that gun can spawn a wood effect, and if it can, the test will rightly fail.